The property setter for the date-of-issue masked text box is hard to read. It handles four event subscriptions, with two of them on KeyPress, but the handlers sit in locals called eventHandler through eventHandler3. It also keeps an extra local copy of the control that gets reassigned halfway through. A reader cannot tell which handler does what without looking each one up. I want the setter to say plainly what it wires and in what order, with no change in behaviour. Handlers should still move cleanly to a replacement control, and the KeyPress order must stay the same.

Right now the setter binds four delegates to numbered locals. txtName_KeyPress goes to eventHandler, txtName_GotFocus to eventHandler1, mskDateofIssue_Validating to eventHandler2 and mskDateofIssue_KeyPressEvent to eventHandler3. It also copies _mskDateofIssue into a local maskedTextBox. If that copy is not null it removes all four handlers. It then stores value in the field, overwrites maskedTextBox with the field, and if that is not null it adds the same four delegates back. The logic is correct, but the generic names hide intent. Reusing one local for both the old and the new control makes it easy to misread which instance is being touched.

I will rename the locals after their roles: enterKeyHandler, gotFocusHandler, validatingHandler and keyFilterHandler. I will drop the maskedTextBox local and use this._mskDateofIssue directly, once before and once after the assignment. That reads naturally as "old instance" and then "new instance". I keep building the delegates once, before either branch, as the existing comment explains. This matters because removing a delegate only works when it targets the same method on the same object, and building them once keeps the unhook and rehook steps symmetric. The null checks stay, so a null old or new value still skips that side. The order of the two KeyPress subscriptions stays as it is, txtName_KeyPress first and then mskDateofIssue_KeyPressEvent, because handlers run in the order they were attached.

Nothing outside the setter needs to change. The related rename in cmdCIT_Click, from H to frmCTT, is the same kind of cleanup and is independent of this one. A test should assign a control, then a second one, then null. It should check that raising KeyPress on the first control no longer reaches either handler. It should check that the second control runs both KeyPress handlers in their original order, plus GotFocus and Validating, each exactly once.